The expansion file downloader fetches the main OBB from the download host over plain HTTP. It should use HTTPS so the file reaches players over an encrypted, authenticated connection. The asset-pack handle it opens while checking for the file should also be released when it is no longer needed.

On Android, FastDownloader builds newFileName from the package's versionCode and bundle identifier, and path from the external storage directory and the bundle identifier. It builds downloadUrl from a fixed "http://" prefix plus the same versionCode. The simplest fix is to change that scheme to "https://" and leave the host, path and file name pattern alone, so the server layout and the local obb path do not move. Both branches that check the asset pack also create an assetpack object. It is probably a native-backed wrapper, and nothing releases it: it lives until garbage collection, even after finished is set and playbtnactn runs. I will call assetpack.Dispose() at the end of each of those blocks, after the last use.

The test host has to speak TLS now. It should accept the tunnel, present a certificate for the host that the test process trusts, and be reached through the https proxy variables rather than the http ones. A test should check that the client opens a CONNECT tunnel to the host, that the request line names the versioned obb path, and that the served bytes end up as main.<versionCode>.<bundle>.obb.